An upright bank (slope ratio 0, which the inspector can hold) should still show its height measurement when its lines are drawn on a pick. Today a scale line whose direction has no x and no y component draws nothing, so the "高h" height label never appears.

This scale-line drawing code picks the two rays from the direction in originORdirection. A first branch, probably the one for a direction with height but no x, draws the first ray along the direction and the end ray up to poit. The next branch is guarded by `originORdirection.x != 0f`. A direction with zero x and zero y (purely along z, or the zero vector, as an upright bank's run probably gives) matches neither. vectorLine1 and vectorLine2 are then never set, and the line and its label are not drawn.

I want every such direction to fall back to the horizontal case: a zero-length first ray at positionStart and the end ray along the direction. So I turn that second test into a plain else, which also means only one branch can run. Adding a separate branch for zero x and y would only repeat the same two rays. If the direction is the zero vector, both rays have zero length, but the label should still appear. I'll update the comment to match. The test builds a LinearityDangQiangAnPoModel with ratioPo 0, draws the "岸坡" lines and asserts a Text reading "高h:1000mm".